The test helper that stands in for the game's backend in our engine tests carries a name, LocalServer, that says nothing about what it plays. Tests across the suite (the story scenario, gacha, shop, settings and profile tests) build it, script its replies and read back the requests it received. It should be called GameServer throughout, including its static Ok reply builder, so that tests read as talking to the game's server. Behaviour must not change: every test should script the same replies and check the same requests as before.

Right now every engine test that needs a backend constructs a LocalServer inside a using block or keeps one as a readonly field. Scripted replies go in either through a dictionary of API name to reply text passed to GameFlow.LoginToLobby, or through server.Reply. The reply text comes from the static LocalServer.Ok, which takes a JSON array string and optionally a status code such as LoadJsons_PlayScenario.DataStatus.scenario_locked. Afterwards the tests read server.Requests, filtering on Api and reading Form fields like scenario_id, gacha_type or category_id. The helper behaves fine. The only problem is its name, which describes where it runs and not what it stands for.

The change is a rename and nothing more. I am renaming the class itself, since the helpers only refer to the type. The other option would be to add an alias or a subclass named GameServer and keep LocalServer around, but that leaves two names for one thing and the old one would keep creeping back in. Renaming outright is cleaner because every caller is inside the test project. The static Ok builder moves along with the class, so every LocalServer.Ok call becomes GameServer.Ok with the same arguments.

In this story-scenario file the type shows up in ten places. The helper signatures ClickStory, Plays and AssertEnded all take the server as a parameter. Three tests construct it in a using block, and each of those also builds a reply: the played sequence, the skipped-or-missing case where the file name depends on skip, and the locked-scenario status. The tutorial test also constructs one inside its try block, but that one uses no Ok reply. Everything else in these tests stays exactly as it is, including the RunUntil conditions, the Requests queries and the scenario_id check.

Other files need the same treatment. GachaTests.Lobby is internal and ShopTests calls it. SettingsTests.Screen is internal and ProfileTests calls it. SettingsTests and ProfileTests hold the server as a readonly field. The shop's List builder and ProfileTests' ItemList build replies through Ok. The class definition has to be renamed too, along with probably GameFlow's LoginToLobby and BootToTitle, LobbyParts.Lobby, and anything else in the project that takes the type. I still need to search the whole project for the old name, including doc comments, so that nothing still refers to it once the class is renamed.

No new test is needed, because behaviour should be identical. What confirms the rename is that the test project compiles and the whole suite passes unchanged. In particular, the Requests filters, the Form lookups and the status-code replies should give the same results as before, for example Plays counting PlayScenario calls and Draws reading gacha_type and container_num.